The MIB get/set wrappers only load LorlaTix.dll from SupportModules\LorlaTix. When this code runs under BrBOCSwitch (007), the DLL sits in a bin folder beside the executable rather than under SupportModules. Every MIB read and write then fails because the library cannot be found. These calls should keep working in both layouts. The existing SupportModules location should stay the first choice, and the bin location should be used when the first one is absent.

Right now GetRequestInt and SetRequestInt are declared with DllImport pointing at SupportModules\LorlaTix\LorlaTix.dll. The two wrapper methods call them directly and then compare ret against ReturnCode.Success. If that path does not resolve, the runtime throws DllNotFoundException on the first call. Under BrBOCSwitch the DLL lives in bin\, so that exception is exactly what happens there. The path is fixed in the attribute, so a layout that differs cannot be handled from outside this code.

I am adding a second pair of private extern declarations against bin\LorlaTix.dll. Each one uses EntryPoint to bind to the same exported GetRequestInt or SetRequestInt, with the same Ansi charset, Cdecl convention, and parameter shapes. Each wrapper tries the SupportModules import first and catches only DllNotFoundException, then retries through the bin import. I considered SetDllDirectory or a manual LoadLibrary, but both touch process-wide state or need more plumbing. Catching a narrow exception keeps today's behaviour for the normal layout and leaves the rest of the wrapper unchanged. The existing ret check, logging, and return handling all stay as they are. Relative DllImport paths are probably resolved from the application directory, which is what the bin layout relies on, but I should confirm that.

Edge cases follow from how the fallback is built. If neither location has the DLL, the second call throws DllNotFoundException. That propagates to whatever surrounding handling the wrappers already have, which I should check. EntryPointNotFoundException is deliberately not caught. A test should cover both layouts for get and set: only SupportModules present, only bin present, and neither present.